Every monitor window repeats the same print/preview sequence in its own PrintGraph, and each also exposes a public ExportCSV wrapper that only its own handler uses. Printing should run one shared path so the windows cannot drift apart, with behaviour unchanged.

Right now PrintGraph in this window hands the graph to cFrmMain._Print._PrtSpectrum through _Monitor.Print. It then calls GetMarkerInf, AdjustPageSetting and AccountPageNum, and finishes with ShowPrintPreviewDialog(Text) or ShowPrintDialog depending on preview. The same block is copied into the other monitor windows and into the spectrogram-style window that uses _SpecMonitor. I'll move that block into a static helper on cFrmMain, PrintMonitor(docName, preview). Each window keeps its own Print call, because which monitor fills _PrtSpectrum differs per window. cFrmMain already has a private PrintGraph that dispatches to the active child. I'll rename it PrintActiveWindow so the two names don't get mixed up, and update its menu handlers.

ExportCSV here only forwards to _Monitor.ExportDateCSV. I'll inline that call in buttonExportCSV_Click and drop the public method. The spectrogram window's ExportCSV takes a comm lock, so it stays but becomes private. A test calls tFrm.ExportCSV directly, so it has to go through the "&Export CSV" menu instead. Tests should check that preview and print still reach the matching dialog with the window title as the document name.